The cluster screen tests never check that the Overview and Topology views actually render the data they load. A view could open and stay empty, and nothing would catch it. I want a test that opens each view and confirms its content appears.

Today ClusterScreenTests opens the screen with Opened() and exercises dashboards and other flows. Nothing double-clicks the Overview or Topology nodes and waits for their content. Both views probably load data asynchronously from the fake cluster, so a plain Find right after the click would race the load. I plan to add a fact that double-clicks Overview through the existing Node helper. It then uses WaitForAssertion with a generous 20-second timeout until the markup contains "node-a". Next it opens Topology and waits for "PersistentVolumeClaim".

Those strings are probably what the test fixture seeds. I still need to check that the fake cluster exposes a node named node-a and at least one claim. Checking the markup text, and not a specific element, keeps the test independent of how each view lays out its drawing. Both views run in one test to reuse the opened screen. Switching views disposes popups whose JS teardown may be cancelled. Popup's release path now also tolerates TaskCanceledException, so that switch should not fault the run.